The order lines view is hard to read and easy to break. Locals have misleading names: the root StackLayout is called `list`, the phone-and-price flag is called `device`, the picked product is `test`, and the TaskCompletionSource is `tsc`, including in a comment. The "Scanner.Type" setting is checked against bare 0 and 1 here and on several other pages, so the reader has to remember which number means keyboard-wedge entry and which means the camera button. I want the code to say what it means, with no change in behaviour.

Right now the view builds a root StackLayout named `list` that holds a ListView. Anyone skimming it can easily confuse the two, so I'll call it `layout`. In the footer update, `device` holds `Device.Idiom == TargetIdiom.Phone && ShowSumPrice`, and it picks the short label texts, so `useShortLabels` is the honest name. When an exact-ID search returns several products, the one kept is called `test`; it becomes `productToShow`. The finish flow's `tsc` becomes `tcs`, and its comment changes to match. None of these renames changes any logic. They only make the names match what each variable holds.

The more important part is "Scanner.Type". This view reads it three times: once to add the camera scan button when the value is 1, and twice to give `_txtScan` focus only when the value is 0. The bare numbers carry meaning that is explained only in comments. I'll compare against a `ScannerType` enum instead, casting with `(int)ScannerType.Default` and `(int)ScannerType.CameraScanning`. Default stays the fallback passed to `GetInteger`. I'm keeping the setting as an integer rather than changing how the configuration is read, because other pages read the same key and the stored values must not move. Behaviour is preserved only if Default is 0 and CameraScanning is 1, so I need to pin those values explicitly in the enum and not rely on declaration order. Values other than 0 and 1 still fall through the same way they do now: no camera button, and no focus on the entry.

The same magic numbers show up on other pages, so I'll change them together. That covers the product page with a camera button under type 1, and the chip-ID page whose switch has `case 0` and `case 1`. There a `const` cast of the enum works as a case label. While I'm in there, I'll fix the nearby names that say the opposite of what they hold. `noneIsSelected` is true when every product is selected, so it should be `allSelected`. In the product search, `leftProducts`, `gql`, `gl` and `g` get descriptive names. Smaller fixes: the stray `;;`, the explicit `new object[]` passed to a params call, and an `image` variable that is really a status Label.

In the refresh code, `await Task<IList<OrderLine>>.Run(() => { return GetOrderLines(Order.ID); })` names a generic type only to reach the static `Run`. I'll write `await Task.Run(() => GetOrderLines(Order.ID))`. One edge: the inferred result type now follows `GetOrderLines`'s declared return type. If that is a concrete list, it still has to be assignable to `orderLines`, which I should check compiles as expected. The work still runs off the UI thread, and the method is still async void.

I'm deliberately not touching the product-picking rule: the exact ID match if there is one, otherwise the highest ID by descending order. The same goes for the quantity formatting that shows "3" or "2.50", and the `Order?.CanEdit() != false` check that lets focus through when Order is null. These stay exactly as they are.

Tests should pin the behaviour the refactor must not move. With Scanner.Type unset or 0, the entry gets focus after load and after a scan, and there is no camera button. With 1, the camera button appears and no focus is given. On a phone with ShowSumPrice, the short label keys are used. A multi-product exact-ID result keeps the matching product, or else the one with the highest ID. The select-all toolbar item shows "None" when every row is selected. A test asserting the enum's integer values would catch any reordering.